The report code in elletor.core.Relatorios builds several Revit parameter filters, and their local names make little sense: aqesg, aqesg2, bpb, rese, resese, psce, piscinasg. The names do not say what each rule or filter matches, so a maintainer can easily mix up the two ESG_ filters (one on type name, one on family name) or misread the pump, reservoir and pool sections. I want these locals renamed to descriptive names that state what each one selects. Behaviour must stay exactly the same: the same elements are collected and the reports are unchanged.

Right now the method builds its category groups from prefix rules made with ParametersUtils.CreateBeginsFilterRule and wrapped in ElementParameterFilter objects. For sewage there are two rules. The esgoto rule matches ALL_MODEL_TYPE_NAME beginning with "ESG_" and is wrapped in aqesg. The esgoto2 rule matches ALL_MODEL_FAMILY_NAME with the same prefix and is wrapped in aqesg2. The comments say aqesg applies to PipeType elements and aqesg2 to pipe fittings. Further down, pumps use bpb and a filter called bombas ("BMB_" on ELEM_FAMILY_PARAM, pipe accessories). Reservoirs use rese and resese ("RES_", plumbing fixtures). Pools use psce and piscinasg ("PISC_", across plumbing fixtures and pipe accessories through an ElementMulticategoryFilter).

The problem is only readability. aqesg and aqesg2 differ by a digit, but one filters by type name and the other by family name. Swapping them would quietly change which pipe types or fittings land in the sewage report, and the names give no warning. resese and piscinasg look like typos more than identifiers. Anyone who has to work on this section has to read back to each rule's parameter to learn what it selects.

I'll rename every one of these to say what it matches. aqesg becomes esgTypeFilter and aqesg2 becomes esgFamilyFilter, so the name carries the type-versus-family difference. bpb becomes pumpRule. rese and resese become reservoirRule and reservoirFilter. psce and piscinasg become poolRule and poolFilter. I'm keeping bombas as it is. It sits right beside the Bombas list and is clear enough from context. Renaming it as well would widen the edit with no real gain, though a later cleanup could line it up with the others. The same goes for esgoto and esgoto2, the list names such as pipeTypesEsgoto, connectionEsgoto, Reservatorios and Piscinas, and the Portuguese comments. Those names are understandable and other code or output may echo them, so changing them is out of scope.

I could go further, for example pull a helper that builds a begins-with family filter for a given prefix, since the BMB_, RES_ and PISC_ blocks follow the same pattern. That would be a structural refactor, not a rename. It would also make this purely cosmetic change harder to review. The safest result here is one that is obviously behaviour-preserving.

The main risk is a missed reference. Each renamed filter has to be updated at its WherePasses call. That means esgTypeFilter in the PipeType query, esgFamilyFilter in the OST_PipeFitting query, and reservoirFilter and poolFilter in their queries. Each renamed rule must be updated inside its ElementParameterFilter constructor. These are all method locals, so nothing outside the method can refer to them, and the compiler will catch any leftover old name. I should also check that none of the new names collides with another local already in the method, since col is reused throughout and the method is long.

No new test is really needed for behaviour, because the filter logic is unchanged. If report tests exist, they should still show the same pipe types, fittings, pumps, reservoirs and pool items for a sample model. That includes keeping reservoirs counted only in their own section, as the nearby comment describes.